The recovery task code in this file does not line up with the current platform model. It still imports a logging namespace it no longer uses, and it passes working variables to scratchPadDisk.BestOffsetAndSizeFor by ref. The wanted outcome is that it builds cleanly against the disk API's current signatures, so the recovery wizard can plan partitions on the scratch-pad disk again.

In this task, the offset search happens in two branches. When offset equals ulong.MaxValue, it asks scratchPadDisk.BestOffsetAndSizeFor(minsize, maxsize, …) to choose an offset and extent. Otherwise it asks the overload that takes the fixed offset. Both calls pass workingOffset and workingExtent by ref. The disk method probably now declares those parameters as out, because it always produces them and never reads them. A ref argument no longer matches that, so the fix is to switch both call sites to out. That is better than adding ref overloads back on the disk side. One thing to check is that nothing after a failed call (gotOffset false) relies on the values workingOffset and workingExtent held before the call, since an out call overwrites them.

The MelneRa.TelriRo.Common.Logging using is no longer needed and goes. Sibling task files drop the same using, so I'll check that nothing here still refers to that namespace. A test should pin down that both paths, the free search and the fixed offset, return the expected offset and extent on a modelled GPT disk with free space.